Several view forms reuse the same copied constant and handler names: the income form hooks a load handler named after the outlay form, and other forms declare FormViewOutlay_ and FormViewPCash_ indices. Each form's names should be unique to it, so searching and editing stay unambiguous.

Today this designer places pv1 using FormViewOutlay_BNV110 for both coordinates and hooks Load to FormViewOutlay_Load. The FormViewOutlay_ prefix also appears on a constant list in another form, which is being moved to a FormViewInComeDay_ prefix, and the income form's designer points at FormViewOutlay_Load. A search for one form's names therefore lands in several classes. I'm giving this form its own FormViewOutlayed_ prefix for the BNV constants and the load handler, not keeping the old one and only renaming the others, so no leftover duplicate can be mistaken for this form's names.

Every reference has to move together. That means the constant block and the Load method in the form's code-behind, and the ShowPage switch whose cases from 15 onward, except 21, pass these constants. The designer-visible Text stays "FormViewOutlay". These indices double as plain numbers, for example as pv1's location, so the values must not change. A check should confirm that pv1's Location is unchanged, that Load still fires, and that each switch case reaches the same page as before.